The data-access class that the desktop catalogue viewer uses against SQL Server has tests for sign-in and user updates. Its catalogue, project, image-file and browsing-log operations have no tests. These operations update, count and delete 卷内目录 rows, wipe all data, save edited DataTables back, create or look up projects, write log entries, and store and return scanned images. Nothing stops a regression in any of them. I want integration tests that run these operations against the real test database and check what each one returns and what is left in the tables afterwards.

The test class already has a database handle `mdb`, a per-run `mark` string that keeps rows unique, a `Scalar` helper that runs parameterised SQL, and a `Dialogs.Ok` wrapper for code paths that raise message boxes. The sign-in tests use these. The catalogue side of the data layer has no tests at all: `existAid`, `updateJuanData`, `countJuanData`, `getAidByProjectID`, `deleteJuanData`, `DeleteJuanBy档号`, `DeleteAllData`, the three `Update…ByDataTable` methods, `InsertProject`/`getProjectID`, `InsertBrowserLog`, `InsertFile` and `getImageFile`. I plan to cover them against the real database rather than mock the SQL, because most of the behaviour is in the SQL text itself.

Most of these tests need a 卷内目录 row, so I start with a small helper that inserts one through `Scalar` with 档号, aid, projectID and imageID, and returns `@@IDENTITY`. Setting up fixtures through raw SQL keeps the code under test out of its own setup. I derive aid from 档号 so that `getAidByProjectID` has a value I can predict. For project IDs I use `Math.Abs(mark.GetHashCode())`, so counts and lists only see this run's rows.

The return conventions are odd, and the tests should fix them as they stand rather than guess. `updateJuanData` and `deleteJuanData` return 0 on success. `DeleteJuanBy档号` returns the number of affected rows. `DeleteAllData` returns 1. The first two are probably status codes, not row counts. For the delete I also check the cascade: I insert a 完成情况 row that points at the juan, and after `deleteJuanData` both the catalogue row and the 完成情况 row must be gone. `getAidByProjectID` hands back string arrays. The test checks that the first element of each, in insertion order, matches the aids. For `DeleteAllData` the test seeds 卷内目录, 项目名称, 图像文件, 浏览日志 and D51, then expects every table in that list to be empty, D52 and D53 included. That test is destructive, so the test database has to be a throwaway one.

For the DataTable savers I use a local function that works across tables. It inserts two rows, fills a DataTable through `SqlDataAdapter`, modifies one row, deletes the other and adds a third. It calls the update inside `Dialogs.Ok` and expects no dialog and a true result. It then reloads the rows ordered by the column and expects only the modified value and the added one. I run it for 卷内目录 by 档号, for D52 through the table-name overload, and for 题名模板 by 模板, so added, modified and deleted rows are each checked.

For projects the rule to pin down is that a given name and type always gets the same ID. A second insert returns the existing ID, and `getProjectID` agrees with it. The same name with a different type gets a new ID, and an unknown name gives 0. Browser-log IDs must be positive and must grow.

For images I store a 100,000-byte pattern. That is large enough to catch truncation by a fixed-size buffer or parameter. It has to come back byte for byte through the catalogue row's imageID. A juan id that does not exist, −1, must give an empty array, not null and not an exception. The test file probably needs usings for System.Data, SqlClient and Linq if they are not already there.